When I leave the single window, a column of two stacked panels that reaches lower than the player's column should end on the same line as the player's column. Today it does not: the shared bottom line follows the lowest column instead of the player's. The lower panel should shrink as far as its minimum height allows, the panel above should give up the rest, and the two should stay touching with no gap.

Right now the shared line, joinBottom, is the largest of each column's head bottom and the player's bottom. So a column that hangs below the player pulls the line down to itself rather than being brought up to the player. Each column's budget is then taken as lowest minus joinBottom, which probably does not measure that particular column's overshoot. I want joinBottom to be the player's column bottom, and each column's budget to be how far its own head sits below that line, clamped at zero, so a column already at or above the line is never stretched. A two-panel column also shows up as two stacks: one starting at the upper panel and one starting at the lower panel. The stack headed by the lower panel should get no budget of its own. The stack that holds it underneath already shrinks it from the bottom, and charging it twice would open a gap or shrink it too far.

I also want to check the deferred PutAway wired to Opened. It should unhook itself, and it should only act if the window is still in _panes, since leaving may drop it before it opens. A test should build a player column ending at 500 and a 600 + 300 column with both minimums at 100. It should then call the line-up method and pin upper bottom 400, lower top 400, lower bottom 500.